The dashboard's map and chart components misbehave when filters change quickly. A slow response from an earlier filter selection can arrive after the response for a later one and overwrite it, so the installation uptake map and its sibling charts show data that no longer matches the filters. The maps and charts also get redrawn more often than needed. Each component should display only the result for the current filters and draw once per render.

In the uptake map component, the filter-changed handler records a change count, clears state, re-renders through InvokeAsync, and awaits GetInstallationUptakeDataDictionary. It then assigns the result to installationUptakeData with no check on whether filters changed while it was waiting. If two requests overlap and the older one finishes last, its data replaces the newer data. The handler already captures tmpFilterChangeCount, so after the await I can compare it with AppState.FilterChangeCount. On a mismatch I return without touching installationUptakeData or renderChart, because the newer fetch owns that state. I prefer this to cancelling the request, since the service call probably doesn't accept a token. The comparison is cheap, and the same pattern fits the sibling components.

In OnAfterRenderAsync, when data exists and renderChart is still false, the code sets the flag and calls StateHasChanged. It then calls GenerateInstallationUptakeMap in that same pass, before the chart div exists, and calls it again on the next render. I'll move the JS call into an else branch so it runs only on a render where the div is present. I'll apply the same two changes to the installer maps, the tenure, property and cost charts, and the other components. A test should fire two filter changes, let the first response resolve last, and check that the second response's data is what gets rendered. It should also check that the JS function is not called on the pass that flips renderChart.